Copying one NNPattern into another does not give the copy the source's ID. It resets the ID numbering shared by all patterns, so patterns created afterwards can reuse IDs already taken. A copy should carry its source's PatternID, and new patterns should keep getting unique, increasing IDs.

Copy clones the input, output and calculated lists, then assigns pattern.PatternID to nPatternID. The existing comment says that field is the shared static counter, not this instance's ID. The copy therefore keeps its own old ID, and the counter jumps to the source's ID. If the source is older than the newest pattern, the counter moves backwards. The next pattern from the parameterless constructor is then numbered just after that older ID and can collide with patterns that already exist. The intent is clearly that the copy takes the ID, so the assignment should go to the instance field, which is probably nCurrentID. The counter should stay untouched, and I will correct the comment to say so.

The test should pin down both halves of this. Create three patterns and copy the first into the second. The second's PatternID must then equal the first's. A fresh pattern made afterwards must get an ID greater than the third's, which shows the counter did not fall back to the first pattern's number.